Nothing in the offline-match tests checks the full path from a click on the playmat to the answer the rules engine receives. Two flows matter most and are untested. In the first, a player assigns an order by clicking an area and picking an order token. In the second, a player moves a unit during march resolution by clicking it and then clicking its destination. Both should be covered end to end against a real offline match: the right message, counter, selection and picked entities must be sent, and the orders dialog must collapse afterwards. Regressions here break turns outright.

Today `startMatch` takes only the seats. It boots the landing scene, builds the offline match, waits for `MatchData.Initialized`, starts the match coroutine and steps the engine once. The board it produces holds the playmat and the players and nothing else. There is no land to click, no order token to pick and no footman to march, so any click-driven test has nothing to aim at. I need a way to put pieces on the board before the match starts.

I am adding an overload that takes a callback over `Canis.entities.Entities`. The existing seat-only signature stays and just passes null, so current callers don't change. The callback has to run against three trees: the engine's `match.Match.Entities`, and the client's `AnimationEntities` and `SelectionEntities`. Seeding only the engine side would leave the client without the objects it resolves clicks against, or shows in its dialogs. I considered driving the pieces in through entity messages after start. That would pull in far more of the entity pipeline than these tests care about. Seeding every tree directly, before `StartMatch`, mirrors the end state the entity commands would reach. A small `piece` helper adds and introduces an entity with its `IronType`, an optional owner and extra attributes. The invocation uses `board?.Invoke` so the null case is harmless.

The input side also needs setup. `PlaymatPhysicsInput` and the selection dialogs expect a cut-scene manager, area entities, a power-tracks renderer with an animator, and a `SelectionDialogs` object carrying the "SelectionDialogs" tag. Optionally, one dialog gets plugged into its named field. I'll wrap the input and the dialogs in a small record whose `Click` builds a `SubscriptionProvider` holding the entity under the input and fires `OnPointerClick` at it. Dialog creation needs one subtlety: a slide-out dialog stays active in the scene and slides in, while the others begin inactive and are shown when opened.

The existing two-player responder test sets up its own scene by hand. It will probably need an `AreaEntities` object as well, since the selection path may now look one up, so I'm adding it there too. Whether anything else in the project depends on that lookup still needs a look.

The orders test gives the Stark player a Raid and a Defense order and adds one land. It wires `AssignOrdersDialog` with an animator, a token grid and a prefab loaded from `Tests/OrderToken`, then sends a forced `SelectionWithTargetsRequired` with counter 3. The target map points the land at a reveal list of both orders. After clicking the land, it waits for the two tokens, clicks the Defense one through `ForwardClickEventsToPlaymatPhysicsInput`, and checks the last written message. That message must be a `SelectionWithTargets` with selection equal to the area, counter 3, and a single entity-list response holding just Defense. After one more step, the dialog's "Expanded" animator bool must be false.

The march test puts a footman owned by account 1 on one land and sends a `MoveSelectionRequired` with counter 6, whose one key allows only the other land. Clicking the footman must leave an `IronCombatTargetInformationNode` as the current choice. Clicking the destination must then write a `MoveSelection` with that destination, counter 6, and the footman as the only unit moved. The entity ids 50 to 52 are chosen so they shouldn't collide with the playmat and player ids, though I should confirm that.